Writing a document whose Sender or Forwarder is missing fails with a bare NullReferenceException while the interchange header is built. Callers should instead get a clear refusal naming the missing party, such as "Sender must be provided." or "Forwarder must be provided.", so bad input is easy to diagnose.

The UNB header is built with Sender.Id and Sender.Qualifier for S002, and with Forwarder.Id and Forwarder.Qualifier for S003. Those are plain member accesses, so a null Sender or Forwarder throws before any check can report what is wrong. The refusal messages are meant to come from one place, probably a validation step in CreateRawDocument raising InvalidDocumentException. Where that step runs relative to this header still needs a look. I would rather not add ad hoc throws inside the initializer. Null-conditional access makes header building tolerant and leaves the one check to report. The "14" qualifier fallback and the MessageReceiver override stay as they are.

One edge case: MessageReceiver may be set while Forwarder is null. S003 then fills its id without touching Forwarder, but the document still has to be refused. Tests should check that each broken case (null Recipient, Sender or Forwarder, empty party ids, null or empty Lines) throws with its exact message. They should also check that a complete sample still writes the expected text, including after an XML round trip.